In the game's test suite, the trick for grabbing an unused loopback port is copied inline into both the stub-server setup and the update-panel test. Tests that need a free port should share one helper, so the approach lives in one place and new tests stop copying it.

The test APublishedVersionOlderByItsNumbersShowsNoUpdatePanel finds a port by starting a TcpListener on IPAddress.Loopback with port 0, reading the assigned port from its LocalEndpoint, and stopping it. It then binds an HttpListener to that port. The stub-server setup does the same thing before launching node with server.js on that port. I am moving those lines into a public static FreePort on the Servers class, which already owns Port. Both callers will use it, and this file no longer needs System.Net.Sockets. System.Net stays because HttpListener still lives there.

Behaviour should not change. There is still a small window where another process can take the port between Stop and the next bind. Centralising this does not fix that, but it leaves one place to harden later. Existing tests cover the change. A quick check that FreePort returns a port that HttpListener can then bind would be enough.